The pause manager is cluttered with redundant parentheses: lambdas passed to the button listeners are double-wrapped, and plain assignments to `Time.timeScale` and `AudioListener.enabled` wrap their values in parentheses. It should read as ordinary C# with identical behaviour, matching a wider tidy-up.

Today `PauseManager` registers its click handlers as `AddListener((() => { Pause(); }))`, and `Pause` and `Resume` assign values like `(0.0f)`, `(originalTimeScale)`, `(false)` and `(true)`. None of these parentheses change meaning. They only make the code look like something unusual is going on. I'm removing them so each line reads as a normal lambda argument or assignment. The pause flow stays exactly as it is: store `originalTimeScale`, zero the time scale, toggle the overlay, mute only when `MuteSoundOnPause` is set.

I'm keeping the lambdas rather than switching to method groups like `AddListener(Pause)`, since that would be a larger change than cleanup needs. The same pass also tidies other files: a doubled semicolon, a pointless `+ string.Empty`, and reusing a cached `gm` local. Nothing new needs testing. A quick check that pause freezes time and resume restores the original scale and audio is enough.